The COM wrapper class CPYEmpAttendClass, like several sibling wrapper classes, implements IBBDataObject but gives no implementation of that interface's field indexer. Callers should be able to read and write a field through IBBDataObject by its field constant on this class.

CPYEmpAttendClass lists IBBDataObject among its interfaces. The class body opens with placeholder slot members whose comment says Missing7 through Missing36 carry consecutive DispIds. What is missing is an explicit implementation of the IBBDataObject indexer taking an int lFieldConstant, so the wrapper does not provide the default field accessor. The same gap exists in the other wrapper classes that implement IBBDataObject, such as CPYStateTaxRateClass, CSDIER_DistClass and cPYCompScheduleDetailClass, and each of them gets the identical member.

I am writing it the way the rest of these wrappers bind to native code. It is an extern explicit interface indexer with DispId(0), the default member, and both accessors are marked InternalCall so the runtime routes them to the COM object. Making it explicit keeps it off the class's public surface and out of name clashes. I am placing it above the placeholder block, not among the slots, so the Missing entries keep their count and order, which the comment warns is required. A test should get and set a field through an IBBDataObject reference and confirm the value round-trips.